When a single import batch contains two configurations whose display names match the same existing tunnel, both take that tunnel's ID. The second then overwrites the first within the same import. Each existing tunnel should be replaced at most once per batch, so no imported configuration is silently lost.

The import loop looks up `previous` by taking the first existing entry whose display name matches under `TunnelDisplayName.AreSame`. If there is a match, it reuses that entry's ID so the save overwrites it. Nothing records that an existing entry has already been matched. So two configurations in the batch that resolve to the same display name both find the same entry and get the same ID. The comment above the loop says a batch cannot replace one of its own tunnels, but as written it can. `usedIds` only protects freshly generated IDs, and a reused ID bypasses that protection.

I'll keep a separate set, `claimedIds`, with the same case-insensitive `StringComparer.OrdinalIgnoreCase` comparison. I'll exclude claimed entries from the lookup and add every assigned ID to the set. After that, a later duplicate falls through to the new-ID path. I'm not folding this into `usedIds`: that set probably already contains every existing ID, and filtering on it would stop all replacement. A test should import two configurations with the same name over one existing tunnel. It should expect one replaced and one added, with distinct IDs.